The splash screen never really shows its picture. The game passes straight through it to the main menu, as if there were no splash images. It should show the splash image by fading the covering overlay away, with the image at a 16:9 aspect, and only then go on to the main menu.

Separately, some screens show placeholder text instead of real wording, because the shipped localized-text table does not cover every text type. The difficulty window caption and the first help page are examples. Every text type should have its own real text, and those screens should display it.

The splash state's constructor sets the overlay fully covered with `ZtmVisible.Set(true, true)` and then calls `NextSplashScreen()` immediately. That call probably advances past the first image before the update loop has had a chance to fade the overlay out, so the image is effectively skipped. The UI test documents this: `WithoutSplashImagesTheSplashGoesOnToTheMainMenu` makes the quad and the overlay, then just waits for `mainMenuState`. I am dropping the constructor call so the first update finds the overlay down and shows the first image by fading it out. With no images, that same update goes to the main menu. This is cleaner than teaching `NextSplashScreen` to special-case the first call, because the update path already handles the overlay-down transition.

The splash test gets a new name and new checks. After `Frames(60)`, the `SplashScreenZtm` CanvasGroup alpha should be 0, showing the overlay has faded out. The `SplashScreenQuad` scale ratio x/y should be 16/9, compared to 3 decimal places. The test still ends by running until `mainMenuState`, so the hand-off is still covered. I am assuming 60 frames is enough at `WindowShowSpeed`; that may need a look if the speed changes.

For text, the shipped table needs a row for every `LocalizedTextType`. The data test will assert that no type falls back to "(Text". The UI tests should prove the screens use the right row, not just some text. I am adding a small `TableText` helper that uses `Single` on the table for the type's own row. It throws if the row is missing or duplicated, so it fails loudly instead of comparing against a fallback. It checks the difficulty caption (`Message_DifficultyWindow`) and the first help page's text (`Help_Step1_1`). This needs `System.Linq`.